The dial screen's mediator toggles the `rate` element through a redundant `.gameObject` hop. Similar detours appear across other UI mediators. I want these visibility calls to read directly, with the dial screen behaving exactly as it does now.

In the dial mediator, `rate` is hidden with `rate.gameObject.SetActive(false)` before checking `userInfo.dialFree`. It is shown again with `rate.gameObject.SetActive(true)` in the else branch, where `redPoint` is hidden. If `rate` is already a GameObject, `.gameObject` just returns the object itself, so the hop is noise. Calling `rate.SetActive` directly says what is meant.

Calling `SetActive` directly only compiles if `rate` is a GameObject. I still need to check how `rate` is declared. If it is a component, its type has to change, and the prefab reference in the scene has to be reassigned so it doesn't come up null. Sibling mediators get the same cleanup: `use`, `red1`–`red3`, `signTips`, and `roleItemView`, while `Diamond` and `roleAttributeContent` lose a redundant `.transform` hop instead. I am not wrapping these calls in a helper, because the engine call is already direct. The one thing a test should confirm is that `rate` is hidden when `dialFree > 0` and shown otherwise.